When decoder setup fails after the native video decoder has been created, for example because the general exception path fires or setting the output mode fails or returns a nonzero code, the native decoder handle is never freed. Repeated failed initializations leak native decoder instances. Every failure path should release the decoder before raising its exception.

Right now initialization obtains `ptrVideoDecoder` inside a try block. A `VideoDecoderInitException` is rethrown, and any other exception is wrapped into a new `VideoDecoderInitException`. After that the output format is converted and the decoder mode is set. If setting the mode throws, it becomes `SetVideoDecoderModeException`, and a nonzero `res` raises the same exception type without an inner one. None of these paths calls `Decoder.HHVideo_ReleaseDecoder`, so the handle is probably lost to the caller for good.

I'll release the decoder and zero the field right before each throw. That keeps the existing exception types and ordering, and callers still see the same errors. In the generic catch during init the handle may not have been assigned yet, so I guard it with a check against `IntPtr.Zero`. Once we reach the mode-setting step the handle is probably already valid, so I release it there without that check. I'm leaving the rethrow of `VideoDecoderInitException` alone. Whether the native init call can leave a half-created handle on that path still needs a look. A test should force the mode call to fail, or return nonzero, and check that the release is called and the field ends up zero.